The code that builds the per-language key lists for the background-effect block files uses a throwaway loop variable named `abc` every time it walks `exeElemlist`. It does this in the Simplified Chinese, Traditional Chinese and English sections. The name says nothing about what the loop holds, so these lookup-and-write loops are harder to read and review than they should be. Give the loop variable a name that says it holds a background-effect entry. Behaviour must stay exactly the same: the same matching on names, the same values assigned, and the same zhCNlist/zhTWlist/enUSlist files written in the same order.

For each language, the method reads a name into an array such as `tempzhCN[i]`, `tempzhTW[i]` or `tempeenUS[i]`. It then walks `exeElemlist` looking for a `UserClass.BackEffStruct` whose `Name` equals that string. On a match it copies `Value` into `tempname[i]` and breaks. Each section then opens a `StreamWriter` in Unicode with overwrite on and writes every entry as `Value,Name` to its list file under `ConstPara.AppBackDIR`. All six of these loops call the element `abc`. That name gives a reader no hint that it is a background-effect record, and inside the string comparisons it reads like a placeholder.

Nothing is broken. The need is only readability. The other file is getting the same treatment, with `aa` and `bbb` renamed to `rpage` and `strokepag`. So I'm doing this as a pure rename of the loop variable to `backEff` in all six places. I considered pulling the three near-identical lookup loops into a shared helper, or swapping the foreach for a LINQ query. Either would change more than a rename and could quietly change behaviour, so both are out of scope. Here nothing else changes: the `break`, the order of the writes, the encoding and the `false` append flag all stay as they are.

Scoping needs a look. Each foreach introduces its own variable, and the loops are siblings, not nested, so reusing `backEff` in each one is legal C#. I still have to check that no local, field or parameter already named `backEff` is in scope in this method. If one exists, the compiler rejects a loop variable that shadows a local. I'll also check that `totelem`, which is declared just before each lookup loop, isn't tied to the old name. The comments about new keys like "E_40_40" describe the list size, not the loop variable, so they stay accurate.

Nothing outside this method should be affected. A foreach variable is local to its loop body, so no callers or serialized data depend on its name. The rename has to cover every use inside each loop body, meaning the `Name` comparison, the `Value` assignment and both fields in `WriteLine`. If I miss one, a stray `abc` fails to compile, which is a handy safety net.

For verification, the important thing to test is that the three output files are byte-for-byte the same for a given input. A test should feed known names, some matching existing entries and some not, and check the resulting `tempname` values. It should then compare zhCNlist.txt, zhTWlist.txt and enUSlist.txt against output captured before the rename, including entry order and the Unicode encoding.